The garage upgrade code casts attribute levels to int even though they already read as int, which clutters the code. As part of a project-wide cleanup of redundant casts, these casts should go, with upgrade costs and attribute values staying exactly the same.

In GaragePanel, the current attribute level is read as `(int)_curVehicle.attrLevel[(int)attr]`. The same explicit cast appears where the new attribute value is computed: start attribute plus the start-to-max gap divided by 10, times the level. The element type of `attrLevel` is probably int, or something that converts to int implicitly, so the cast does nothing. Other files are getting the same treatment, dropping redundant casts, qualifiers and multiply-by-one factors. I only drop the cast on the element. I keep the `(int)attr` index cast, because that is a real enum-to-int conversion.

Before I count this as safe, I still need to confirm the element type. If it is a wrapper rather than a plain int, I have to check that assigning it to `curAttrLevel` and multiplying it in the formula still compile to int arithmetic, with no ambiguous operator and no change in the result type. The grouping must stay the same, so the integer division runs before the multiply. A test should pin the worked example in the comment: start 40, max 95, level 3 gives 55, and level 10 gives 90, not 95.